Each module's serialization code writes its module type id into the instrument header as a bare number, for example 7 for the grand fretboard. These ids should come from the shared module-type definition, so the written value cannot drift from what the rest of the editor expects.

Right now the grand fretboard's serializer reads the InstrumentData structure from the front of the buffer. It sets midiHeader.type to the literal 7, fills in the version from GRAND_FRETBOARD_VERSION[versionIndex], and sets the revision and color. Several other modules work the same way with their own literals: 24, 3, 1, 27, 10, 17 and 12. The project already has a MODULES enumeration with a member for each module. So the fix is to cast the matching member to byte, here MODULES.MODULE_GRAND_FRETBOARD, and not keep literals or add separate per-class constants that would duplicate the enum.

This holds up only if each enum member's value equals the literal it replaces. For this file that means MODULE_GRAND_FRETBOARD must equal 7, and I still need to check that against the enum's declaration. The same check applies to the other modules I update together: Pop Fretboard, Bubbles, Area, Pop Audio, Rounds, Grand Synth and Synth. The cast to byte also assumes every value fits in a byte. The comments that mention a fixed type, such as "Type 3" or "module type 27", should stay true or be reworded. A test should serialize each module and confirm the header type byte is unchanged, so it reads 7 for the grand fretboard.